The Java binding code in the crash, conf and root namespaces checks parameters for null with an explicit cast to object before comparing. The cast adds noise and probably draws unnecessary-cast warnings. I want these null checks written plainly and the same way everywhere, with no change in what reaches Java.

In the crash constructor that takes three strings and a `PlatformType`, the fourth argument is built as `(object) p3 == null ? IntPtr.Zero : ((global::Java.Lang.Object) p3).Handle`. The cast to object forces a reference comparison. A null `p3` becomes a Java null, and otherwise the peer's `Handle` is passed on to `StartCreateInstance` and `FinishCreateInstance`. The same pattern appears in several other members. Those include `convertToXamarinOrNull`, `determineCrashProcessor`, the `ServerConfiguration.Builder` constructors and `with…` methods, and `saveSegment`, `removeFromCalloutTable` and `startNewSession`. I want to drop the cast in all of them, so every site stays consistent.

Removing the cast lets `==` resolve to any overloaded operator on the parameter's static type. That is the one real risk. I still need to check that `PlatformType` and the other parameter types define no `operator ==` that treats something other than a null reference as null. `is null` would keep strict reference semantics in every case. Plain `== null` reads more simply, and if no overload exists it behaves identically. A test should pin down two things. A null argument must still send `IntPtr.Zero`, and a live peer must still send its `Handle`.